The OneNote add-in decides how to insert a capture using option names that do not say what they do: "copy to clipboard" actually places the image on the page. These names also differ from Excel's. Both add-ins should share one clear set of insert choices.

Right now the capture handler in SeldaVioCAMOneNote checks for CopyToClipboard and, on a match, calls setDataInOneNote with the image path and response.ImageScale. It checks for InsertHyperLink to write an attachment:/// link to the file. The Excel ribbon checks InsertImage and InsertHyperlink, which are spelled differently. So one shared SeldaVioCAMResponse.InsertOptions is being read through inconsistent names, and the OneNote name hides that the branch inserts a picture. I am renaming the members to describe what ends up in the document: AsImage, AsFileName and AsFileNameLink. The settings mapping uses the same three names. I am renaming rather than adding aliases, so that no caller keeps using the misleading names. Any other code that uses the old names will no longer compile until it is updated, which is what I want. What OneNote does for the plain file-name option still needs a look. I am also adding a DEBUG_HEADER constant to prefix this class's trace output.

Tests should cover four things. First, a saved AsFileNameLink choice with scale 50 comes back intact from GetCapturedImageName. Second, with the settings set to AsImage, the OneNote add-in inserts the scaled image into the current page. Third, with the settings set to AsFileNameLink, it inserts the link. Fourth, every ribbon callback still resolves to a method with the right number of parameters.